Two public methods on the board model have misspelled names: `GetPublickey` should be `GetPublicKey`, and `CheckRevData` should be `CheckRecvData`. These names are easy to mistype and hard to find when searching. Rename both to the correct spelling, and keep every caller and test building and passing without any change in behaviour.

The board model exposes `GetPublickey(byte[] privateKey)`, which derives the 64-byte public key used for hashing and for the auth response. It also exposes the static `CheckRevData(byte[], int)`, which returns OK, WAIT or FAIL for received frames. Both names are just misspellings, so I am renaming them in place. I am not adding a forwarding alias, because the callers all live in this solution and a second name would keep the typo alive. In this file the only caller is the DebugView tests, which hash `View.Board.GetPublickey` of a key and either check it against or write it to the efuse public-hash bytes at offset 30. Both of those call sites move to `GetPublicKey`.

The same rename has to reach the UcDebug code-behind, the multi-DFU model's efuse checks, the board's own signing path, the receive loop that calls `CheckRecvData`, and the comment that names it. ChipTests also needs updating. The build will catch any call site I miss. Nothing about behaviour changes, so the existing assertions on the efuse hash bytes and on the frame check results are the regression test.